Two things go wrong on the table (mesa) screens. First, with recipes and ingredient stock turned on, a cashier may raise a line's quantity beyond what its ingredient stock allows. The warning should then state the real maximum, counting the units the line already holds. If the cashier answers No, ingredient stock should end up exactly as it was before the attempt. Second, when a table is charged with a percentage discount, paying the discounted net amount in cash should be enough to save the invoice and free the table. Today these cases probably mislead the cashier and corrupt stock or block a legitimate sale.

I want both behaviours pinned by end-to-end tests that drive the table screens the way a cashier does. The first test opens a table, adds POLLO 1/2 and then POLLO 1/4, presses CAMBIAR CANTIDAD and types a new quantity into CalculadoraMesas. The second charges a table through COBRAR MESAS in FacturarMesas. I still need to read the production paths behind these buttons to confirm the causes. My working guesses follow.

For the quantity change, I suspect the maximum in the warning is worked out from the ingredient's remaining saldoactual alone. It probably leaves out the unit the line already took. I also suspect the No branch either leaves a tentative deduction in place or hands back the wrong line's units. The sibling express-sale test expects that line's unit to be taken from stock again when the cashier declines. That suggests the change path releases the line's stock before checking and must take it back on No. I plan to fix the table screen so its behaviour matches the express sale, rather than invent a different rule.

The data setup has to make the arithmetic unambiguous. I give the two products separate recipes over two ingredients: TI01 with 3 units and TI02 with 100, one unit each, under recipe ids 9101 and 9102. POLLO 1/2 draws from TI02 and POLLO 1/4 from TI01. After adding both lines, TI01 sits at 2 and TI02 at 99. Asking for 4 on the second line should produce a message starting with "La cantidad maxima disponible en stock es de 3\n", because 2 are in stock and 1 is already on the line. Answering No must leave exactly TI01 2.0000 and TI02 99.0000. Checking the untouched ingredient as well catches a fix that restores stock to the wrong line.

The screen keeps the settings it read at login, so I set WL_RECETA and WL_SALDOINSUMO to True before opening the table. I put the saved values back right afterwards, and again in finally. I also delete the recipe and stock rows in finally, so a failure cannot leak recipes into other tests. The calculator's accept button is clicked with the answer set to No, and the collected messages are checked.

For the discounted charge, the earlier test shows a POLLO 1/4 table totals 25.00. With txtPorcentaje at 10, txtNetoPagar should read 22.50. Paying 22.50 in txtEfectivoBs, then pressing "Agregar ↓" and "Aceptar", must save a FACTUR row with TOTAL 22.50, DESCUENTO 2.50 and the typed NIT and name. Pedido(6) must then be empty. I suspect the payment check compares what was paid against the gross total instead of the net, but I need to confirm that in FacturarMesas. I filter the invoice by NIT and by an ID above the last invoice taken beforehand, so earlier runs don't interfere. Setting COMANDA directly puts the table into the state the charge list expects.

Other parts likely need the same attention. The express-sale quantity change gets its own test. Printed literals with an additional discount should state the amount to pay. The invoice-detail text should include the cash line. Those belong to their own screens and tests, and I'll keep each fix scoped to its screen.